Many test classes carry their own copy of a "tap the screen" helper: mouse down, one frame, mouse up, one frame. One test in AiTests writes the sequence out inline. Nothing keeps these copies in step. The test suite needs one shared way to simulate a tap (and a held press) so every test drives input the same way.

In AiTests, the test that picks a target node converts it to screen space and then spells out the whole tap inline. It calls Input.SimulateMouse with button 0 down, runs one frame, calls it again with button up, and runs one more frame before asserting player.HasPath(). StartTests, StoryTests, WorldObjectTests and CombatTests each define a private Tap that does the same thing with slightly different signatures, though CombatTests's first converts a world position to screen space. NinjaTests has a Press that holds for a given number of frames.

I'll put a Harness.Tap(screenPoint, frames) with a default of one held frame next to Harness.Frames, plus a key-press counterpart. Each test then calls that instead of keeping its own copy. I'm keeping the world-to-screen conversion at the call site rather than building it into the helper, so the helper takes only screen positions. Here that means passing the computed screen vector with z set to 0. The frame count has to stay exactly one held frame and one release frame, or the following HasPath assertion and the 60-frame movement check may shift timing.